The activity profiles toolbar's drop-down button should show the working profile's item, with its name only when activity names are shown. If no item matches, the undefined item should show instead, when one exists. The toolbar should also release its components when it is torn down, so nothing is left undisposed.

The toolbar already calls SelectWorkingInDropDown right after it rebuilds its items, but the file has no such method, so the button probably never reflects mWorkingProfileId. I will walk mToolStripDropDown.DropDownItems and pick the first item whose Tag is an int equal to the working id. Searching by Tag keeps profile ids out of item positions, so it holds up if the list is reordered or contains separators. If nothing matches, I fall back to mUndefinedItem. If that is null too, I leave the button alone rather than select something misleading. After SelectItem, which I still need to check for whether it copies the item's text and image, I clear the Text when mShowActivityText is false.

For teardown I add DestroyComponents. It disposes the components container and sets it to null, so a second call does nothing. Its callers, probably the Dispose path, still need a look. Tests should cover: a matching id gets selected; an unmatched id falls back to the undefined item; with neither, the button stays as it was; the text is empty when names are hidden; and calling DestroyComponents twice does not throw.